In the brand download/activation code of the platform client, two statements carry casts that do nothing: reading the schema bytes, and getting the platform init manager from the app role. These should read cleanly, without misleading casts, and keep the same behaviour.

When the user-activate brand table has a "SchemaInfo" property, the code reads it with GetDataPropertyValue and casts the result to byte[]. It then passes it to ExDataSet.SetData and v_Svc.SyncDBSchema. I'm dropping that cast on the understanding that GetDataPropertyValue already returns byte[] for this call. If it returns object, the code would not compile without the cast, so I need to confirm the return type before relying on this. Either way, the schema flow stays the same.

After a brand finishes, the code gets IPlatformInitManager with a direct cast and then an "as" to the same interface. The direct cast already throws if AppRole doesn't implement the interface, so the "as" can never turn a non-null result into null and only makes it look as if a null check were expected. I keep the direct cast and drop the "as". A null AppRole still gives null, as it did before. No other code needs to change. A build with the existing download path exercised should be enough to check this.